The spell upgrade panel code is hard to read because its local variables carry generic or mechanically derived names: "flag", "component", "component2", "num", "text2", "text3", and two near-identical upgrade-data names that differ only by a trailing "2". When reading the upgrade, selection, list-refresh and item-source code, it is easy to confuse the current level's upgrade data with the next level's, or to lose track of which component is which. Please give these locals names that say what they hold. Behaviour, UI text and colours must stay exactly as they are.

This class drives the active-skill panel. UpgradeSpell checks that the ZhuDongSkillUpgrade module is open. It then gets the HKSpellItem from the selected object and looks up the upgrade record for level + 1. It checks the hero's level against study_level and compares the owned item count with study_item_num before calling SkillUpgrade. GetSpellId fills the description labels and looks up two records: one for the current level and one for level + 1. Right now those are named kHkSkillUpgradeInfoById and kHkSkillUpgradeInfoById2. Telling them apart is what matters most in that method. The current-level description and effect text come from the first record. The cost, the item count, the button caption and the next-level text come from the second.

The trouble is naming only. "component" shows up in four methods, and "component2" in CheckUpgradeItemInfo. The loop in the spell list refresh uses "num" for a spell id. The cost and item-count strings are "text2" and "text3". None of these say what the variable holds, so a reviewer has to trace each assignment back to its source.

My plan is a pure rename of locals within each method. I'll call the HKSpellItem "spellItem" and the window component "itemFromWindow". The open check becomes "isOpen" and the loop variable "spellId". The current-level record becomes "upgradeInfo" and the level + 1 record in GetSpellId becomes "nextUpgradeInfo". The two strings become "costText" and "itemNumText". In UpgradeSpell and CheckUpgradeItemInfo the only record looked up is level + 1. I'll still call it "upgradeInfo" there, because the comment already says it is the next level, and that keeps the name short where no current-level record sits beside it. I'll leave several names alone because they are already descriptive or are parameters and fields: countByItemModelId, itemDataById, spellDataById, arg, value and componentInChildren. Renaming fields or method names such as GetKHkSkillUpgradeInfoById would reach outside this file, so I am not touching them.

I have to be careful with shadowing and scope. CreateSpellItemObject already has a local called gameObject, and CheckUpgradeItemInfo does too. The new names must not clash with those or with any members. "spellItem" and "upgradeInfo" need to stay unique in each method. Inside the level-greater-than-zero branch of GetSpellId, "upgradeInfo" and "nextUpgradeInfo" are both in scope, so they must stay distinct. Every use has to be updated consistently. That means every check and read, including the string.Format on study_level, the gold comparison on study_mondy, the stage caption choice, and the TryGetValue/Remove/CreateSpellItemObject calls in the refresh loop. One missed site would either fail to compile or, worse, silently pick up the wrong record.

Nothing outside the file should need to change, because these are all method locals. The string literals and colour codes stay byte-for-byte identical. So does the 100 + i naming that keeps UIGrid sort order. The comments stay too, since they still describe the renamed code accurately.

For verification, this is a behaviour-preserving refactor. It mainly needs to compile cleanly and to show the same panel as before. A useful check is selecting a skill below max level. The current-level description should come from the current record, and the cost, item count, "升   级" or stage caption, and next-level text should come from the level + 1 record. Then repeat with a skill at max level, where the max-level message should appear. Also check that the upgrade button still refuses when study_level exceeds the hero level, with the same tip text. Finally, check that the item-source window still opens with the Lack or Normal type depending on the item count.